The language-lookup test checks the same behaviour twice: that an unknown text comes back unchanged. It uses both "Unbekannt" and "Extra" for this, and the comment does not say that "Extra" covers it too. I want one check per behaviour, with a comment that explains it.

When getLocalText finds no entry for a text, it returns that text as it is. The test asserts this with "Unbekannt". A few lines later it asserts it again with "Extra", which sits on the fifth line of the English language file. The index has four lines, so that fifth line is dropped and "Extra" is effectively unknown as well. The "Extra" case is the stronger one: it proves both the passthrough and that lines beyond the index are not used. So I drop the "Unbekannt" assertion rather than the other one.

I also rewrite the comment above "Extra" so that it states both points. It should say that an unknown text is returned unchanged. It should also say that the lookup only walks entries that have a default text, which is why the fifth line never matches. The remaining assertions stay the same: "Größe", "volumen", the multi-part "7C" lookup, and the missing-file case. I am giving up a check for a word that is wholly absent from the file. That is probably fine, because it goes through the same fallback path, but it is worth a quick look at getLocalText to confirm. No production code changes for this.